The metadata on the C++ welcome lessons uses field names that don't match what the fields hold. Every welcome lesson passes the same "order" value of 1, while a separate "session counter" actually numbers the lessons 1 through 4. The "stability" list also doesn't describe what goes in it. Tutorial panels use a title/explanation pair that reads like the lesson's own title and description.

Authors should be able to tell from the field names that one value is a difficulty tier, one is the lesson's sequence number, and one lists antipatterns. Panels should read as a heading plus body text. Every lesson's values and wording must stay exactly as they are.

In the playground tour lesson, and in its siblings 70000, 70002 and 70003, the lesson metadata is built with named arguments. Order is 1 in all four lessons. SessionCounter runs 1, 2, 3, 4, which matches the prerequisite chain from 70000 up to 70003. So "Order" is not an ordering at all: it behaves like a difficulty tier, and the real sequence position is the counter. Stability is an empty string array here, and its name doesn't say what it would contain. TutorialPanel takes Title and Explanation, which echo the lesson-level Title and Description and make panel code harder to scan.

I'll rename the parameters at their source: Order becomes Difficulty, Stability becomes Antipatterns, SessionCounter becomes LessonNumber, and the panel's Title and Explanation become Heading and Body. I considered keeping the old names as aliases, or adding comments, but that leaves two vocabularies in use. Because every call site uses named arguments, a clean rename turns each stale use into a compile error, so nothing is silently misassigned. This file only updates those argument names. Every value and every string of panel text stays identical, and so does the panel order the doc comment relies on.

Some details need care. Lesson 70002 passes a Code argument on its first panel, and that argument keeps its name. Its TutorialIntroduced declaration should be checked in case it touches anything renamed. Beyond the lesson files, the record definitions themselves, and any renderer or consumer that reads the panel's or lesson's properties, need updating. I still need to check whether any serialization or front-end contract depends on the old property names. If it does, the wire names may have to be preserved separately so saved data or the client doesn't break.

Tests should confirm that behaviour is unchanged. The four welcome lessons should report LessonNumber 1 to 4, Difficulty 1, empty Antipatterns, and the same prerequisites. Each lesson should keep its panel count, headings and body text. The playground tour's closing "Next" panel should still name the scaffold tour, as its documentation requires.